Several batch endpoints in the API controller catch exceptions, log them, and then still return a response that reports success. Callers such as schedulers or monitoring tools that read the response's success flag therefore treat a crashed run as a good one, and failures only show up in the log. When one of these batch processes (internet cash drawer, notification, service provider, open business period, alert, pay receipt financial interface, batch status notification) throws, the response should report failure.

Each of these controller actions follows the same shape. Inside a try it runs the batch work. The catch writes "Exception in ...()" and the exception message through _batchLogger.CommonProcess, and a finally block follows. The catch never touches batchResponse, so SuccessFlag keeps whatever value it had before the throw. That is probably the default, or a value set as success earlier in the try. The result is that a run which threw can still come back looking successful.

The smallest fix that matches the pattern is to set batchResponse.SuccessFlag = false in each of the seven catch blocks, next to the existing logging. I could instead rethrow, or return an error status code. That would change the HTTP contract for whatever calls these endpoints, which probably expects a batchResponse body every time. Keeping the response object and only correcting its flag leaves the shape unchanged. I still need to check that batchResponse is declared outside the try so the catch can reach it. I also need to check what the finally blocks do with it, since one might log or overwrite the flag. If a finally resets SuccessFlag, this fix would be undone there.

A test for each endpoint should force the underlying service or batch call to throw. It should then assert that the returned response has SuccessFlag false and that the exception message was logged. A second case should confirm that a normal run still reports success, so the catch-only assignment does not leak into the happy path.